The CALVIFEN payment controller no longer builds now that the shared helpers are being reorganised and its user lookup is a static helper. Because of this, precreate and createandpay for CALVIFEN cannot run. It should compile again and behave exactly as before.

Both precreate and createandpay fetch the merchant's account info by calling this.GetUser(ds, Request.Header) and then keep the returned ExtValue as userinfo. C# does not allow a static member to be reached through an instance reference. If GetUser is static, which is probably the case here as it is in the MeiTuan controller, the this. qualifier is a compile error.

I could make GetUser an instance method again instead. Keeping it static is better, though, because it matches how the other controllers define their GetUser around common.common.get_payinfo. Dropping the qualifier is the smallest fix and does not change behaviour: the same data access and header go in, and the same ExtValue comes back. Any other this.GetUser calls in this controller, for example in orderquery or refund, still need a look. References to ExtValue that now come from the reorganised common namespace may also need checking. A test should confirm that the project compiles and that both methods still pass the request header through and receive the configured account values.